In the LCD and OLED CGRAM wizard, picking a pin or address from the drop-down lists does not always refresh the generated code. The serout command in the output box should update right away when the user chooses a different pin or address from the list, so it always matches the current selection.

Right now cboPins_TextChanged and cboAddress_TextChanged each handle only the TextChanged event of their combo box, and each calls CalculateResults. When the selection is changed programmatically, for example by setting SelectedItem to "C.4" or SelectedIndex to 2, TextChanged probably does not fire reliably, and with a drop-down-list style combo it may not fire at all. So txtUseCgRam keeps showing stale output until something else triggers a recalculation. Rather than adding separate handlers, I'll have the existing handlers also handle SelectedIndexChanged. CalculateResults looks safe to run twice in a row, so a possible double call when both events fire is harmless.

For the test, CgramTests for PICAXE-08M2 should check that right after setting the pin to C.4 and the address index to 2, before any square is clicked, txtUseCgRam reads "serout C.4, N2400, (10)".